Staff handing out fishing permits cannot get the coupon numbers of the year's permits as barcodes. They want a list of each permit's coupon number with its holder and a scannable Code 128 barcode, ordered by coupon, so the coupons can be read by a scanner rather than typed in by hand.

The permits for a year live in the table Povolenky plus Letopocet, and each row has a Kupon and a Drzitel. There is probably no screen that lists them as barcodes, so I am adding a form under Ostatní > Čárový kód. It loads Kupon and Drzitel with ORDER BY Kupon and fills DataGridView1. Each row gets three cells: the coupon text, the holder, and an image that Spire.Barcode generates with BarCodeType.Code128. I keep the coupon as a string so the barcode data is exactly what is stored.

The test uses the existing TriPovolenky fixture. It pins down the sort order ("111111400001", "112111400003", "113111400002"), the holder in the second row ("Karel Host"), and then decodes each bitmap with ZXing. The decode must give CODE_128 and the same text as the Kupon cell. Using a different library to read the barcode checks that it really scans. The column names Kupon, Drzitel and CarovyKod need to match the grid's design.